While playing, tapping the tool button sometimes also makes the runner jump. The jump sound plays just as the tool screen comes up. A tap on the tool button during play should open the tools and do nothing else: no jump and no jump sound. Right now the player gets an unwanted action in the game behind the tool screen, which is confusing. The button is meant to be a no-touch zone for the runner.

In scene 2 the main camera and the btnTool button are created first. The Countdown, Score, Level, Debug, Background and Spawn objects come next, and Preso is created last. Preso's PresoScript gets the button as its noTouchZone, so a tap on btnTool should not trigger a jump. Even so, a tap on the tool button still makes Preso jump. My reading is that the order of Update calls follows creation order here. btnTool's Update runs first and brings the tool screen in front. By the time Preso's Update runs, the tap no longer counts as falling on the no-touch zone, probably because the hit test now sees the tool screen rather than the button.

The smallest fix is to create Preso before the button, so its Update reads the tap while btnTool is still the thing under the finger. I'll keep the mass, gravity scale and noTouchZone setup as they are. The button is built inline while assigning noTouchZone, so Preso exists first. I prefer this to adding a frame-delay or a flag to the button code because the problem is purely ordering, and the reorder fixes it without new state. The ordering dependency is not obvious, so I'll leave a comment saying why Preso comes first. Otherwise someone tidying the scene setup could undo it.

A test should play, wait until the countdown is over, tap btnTool, and wait briefly. It should then assert two things: the tool screen is in front, and Preso never plays sound 0, the jump sound.